Three problems come up around buying and tree sending. The purchase sound plays even when the player has turned sound off in settings, and it should respect that setting. When a tree is sent with stage "0", an error code is set but the caller never hears back, so the flow just stalls. It should get the error result the same way it would get any other result. Buying a skill also works out its price wrongly, or throws, on devices whose locale writes thousands separators as something other than a comma. The price must come out the same on every device.

In the purchase handler, after picking the clip (for example SOUND_MANCO_BUY), the code calls audio.Play() with no condition. I will check the SETTING_SOUND_ON_OFF preference first and play only when it does not parse as true, with a default of "false". That means a player who never touched the setting still hears the sound. The polarity, where "true" means sound is off, is my reading of how other callers use this key. It probably matches them, but I still need to confirm it so I don't invert it here.

In the send-tree path, a stage of "0" sets result["error_code"] = "100" and then does nothing else. Only the other branch calls tpIntroRequest.sendTree, which is what eventually reports back. So the caller never gets the result. I will pass the result to sendTreeResultEpilogue directly. That is probably the same completion step the request path ends in, so error and success go through one place instead of a second, hand-built way of notifying. I still need to check that the epilogue handles a result that only has error_code set and doesn't expect fields that sendTree would normally fill in. I also want to look at the UI side, since the stage navigator now depends on a SENDTREE status being set and then cleared.

For the skill price, each of the three skill branches formats the computed price with ToString("N0"), strips commas and runs int.Parse on it. "N0" uses the current culture's group separator. Where that separator is a period or a space, the Replace does nothing, and int.Parse then throws or reads a different number. I could drop the format-and-reparse round trip altogether. But "N0" also rounds to a whole number, and I'm not sure every operand is an integer, so keeping the same shape and pinning the format to CultureInfo.InvariantCulture is the smallest change that keeps the current results. Once the separator is always a comma and gets stripped, the remaining string is plain digits. The culture-dependent int.Parse can read that on any locale.

Tests should run the skill purchase under a culture such as de-DE or fr-FR and check that buySkillPrice matches the en-US value for prices above a thousand. They should check that a stage "0" send reaches the epilogue with error code "100", and that the buy sound stays silent when the sound setting is stored as "true".